Simulating touch input is duplicated and inconsistent. The shared test base has its own swipe helper, the job-run script has a different one (fixed step vector, three moves, an extra Ended frame), and some tests still set raw touches and step the engine by hand. I want one way, available on the scene object itself, to play a swipe or a single-finger frame, so tests and the script drive input the same way.

Today `SceneTest` has a protected `Swipe(frame, from, moves)`. It sets a Began touch, steps the engine, steps once per Moved point, then clears `Input.touches`. The script cannot use it, so it has its own `Swipe(from, step)` built on `scene.Run`. `Swipe_ShortSlowCancelledOrAfterGameOverMovesNothing` also writes the Began/Canceled/Moved frames by hand. I'll move the helper into `Scene` as a public `Swipe`, using the existing test's semantics: explicit points, one frame each, then no touches. Under it sits a `Touch(phase, at, frame)` that sets one finger and calls `Engine.Step(frame)`, so the cancelled-touch case becomes three calls. Because C# won't let a method and a field share a name, the `Swipe` field of type `SwipeManager` becomes `SwipeControls`. Every use of `scene.Swipe` as the manager, probably in other tests or the script, needs updating.

The script loses its Ended frame and its step vector. It now passes the three points explicitly with a 0.05 frame, and release is just empty touches, which `SwipeManager` should probably handle the same way. Tests should still pin down that a four-point swipe right moves `PlayerX` to 3 with `PlayerY` at 2, and that short, slow, cancelled or post-game-over swipes leave the player at (2, 2).